Arrows drawn on a curve track do not show correctly when the program runs on Mono. The arrow is drawn with a pen that carries an arrow-shaped end cap, and Mono's libgdiplus drops line caps, so the head is missing and the user sees a plain line or little else. The arrow should look the same on Mono as on Windows and as frmArrowProperties previews it. That means a shaft ArrowThickness hundredths of an inch wide and a head ArrowWidth shaft widths across and ArrowHeight long, filled or outlined as chosen. Clicking the arrow must still find it afterwards.

Today DrawArrow builds a Pen that is m_ArrowThick/100 wide in the arrow colour, attaches an AdjustableArrowCap made from m_ArrowWidth, m_ArrowHeight and m_ArrowFill as its CustomEndCap, and calls g.DrawLine from m_StartPoint to m_EndPoint. Before that it works out both points from depth and edge fractions, builds the rotated rectangle m_Rect, and turns it into m_Region for ArrowAtMouse. The line cap is the only thing that makes this an arrow, and libgdiplus drops line caps, so on Mono the head goes missing.

I don't want to depend on pen caps at all. I'll build the geometry myself and draw it with FillPolygon and DrawPolygon, which libgdiplus does render. The point and region code stays exactly as it is, so hit testing keeps the same rectangle. I could swap the custom cap for a built-in LineCap.ArrowAnchor, but that is still a cap, it might be dropped the same way, and it would ignore the width and height settings. A GraphicsPath outline is another choice, but two polygons are simpler and map directly onto the cap's parameters.

The geometry works like this. ShaftWidth is m_ArrowThick/100. The unit vector (Ux, Uy) runs from start to end, and (-Uy, Ux) is its normal. The head base sits m_ArrowHeight × ShaftWidth back from the end point. That matches how AdjustableArrowCap scales its height by the pen width, and the head's half-width is m_ArrowWidth × ShaftWidth / 2. The shaft is a quad from the start point to the head base, ShaftWidth across. The head is a triangle made of the tip and the two base corners. If m_ArrowFill is set it is filled. Otherwise it is outlined with a pen ShaftWidth wide, which is roughly how the unfilled cap looked on a stroked line. A small helper will offset a point along the normal by a distance, to keep the point lists readable.

Edge cases come next. If the start and end coincide, the length is zero and the division would give NaN points. I'll return right after the region is set, so ArrowAtMouse still has m_Region, but nothing gets drawn. A very short arrow whose head is longer than the whole arrow would put the head base behind the start point. The shaft quad then folds back on itself. That is ugly but harmless, and it matches how a cap overhangs a short line, so I'll leave it. The brush must be disposed. The outline pen in the unfilled branch is created inline, and it probably ought to be disposed as well. That is worth a second look.

Other parts move alongside this. The arrow hit test in the arrow collection tests each item's Rgn through gr.Clip and gr.IsVisible, and libgdiplus loses path regions at inch scale. That test has to scale the region by a hundred and test the point scaled the same way. The curve-region check needs the same fix, and the region fill in the graphic output class has to be done in device pixels. Without these, drawing an arrow that shows would still leave right-clicks unable to find it.

A test should drag on a curve track in arrow mode so an arrow is created. It should then right-click on the arrow, check that frmArrowProperties opens, press Delete, and check that the arrow is gone. That pins down both the drawing path and the region-based lookup under Mono. A pixel check that the head is drawn in the arrow colour near the end point would also catch any return of the dropped-cap problem.